In the cut view move command, clicking empty space at the first step, where no cut symbol is picked, leaves the command stuck in a half-advanced state with a stale status. Also, after a cut drawing is created and named, the command does not return to its first step. The command should always stay in a consistent, ready state.

At case 1 of the step handling, picks are filtered to cut symbols, so base.mCurrentTreeID is the cut to move. When it is -1, nothing happens. The existing comment says mStep has already been advanced to 2 by then, but SetStep2 is never called, so the status no longer matches the step. The simplest fix is an else branch that puts mStep back to 1, so the user just picks again. I leave mCutID and mRefPlane alone in that path. The other option, calling SetStep2 anyway, would go on without a cut, and that makes no sense. I also need to update the comment.

Separately, in the branch that adds the new drawing, calls ShowDialogInMenu and ChangeName, the command never resets. I'll call SetStep1 right after ChangeName. A test should check two things: a miss at step 1 keeps the step at 1 and a later valid pick still moves to step 2, and the command is back at step 1 after a drawing is created.